Boards saved in the .altenor format probably cannot be opened again: reading one always fails with "This is not a supported .altenor board.", even for a file the app has just written. Saving and reopening a board should bring back the same zoom, pan and images in order. Files that are not boards, or that have trailing extra data, should still be refused.

The reader takes 6 header bytes, requires the first byte to be 5 and decodes the next 5 as ASCII. It then compares that text with "altenor/1" and "altenor/2", which are nine characters long. A five-character string can never match either, so every file fails the check. A well-formed file written with BinaryWriter.Write(string) starts with a length byte of 9, so it fails even earlier, on header[0] != 5. The size estimate on the writing side has the same miscount: its fixed part is 22, built on 6 header bytes, so it comes out 4 bytes short. I am fixing the arithmetic and keeping the tags as they are, so the reader takes 10 bytes, expects a prefix of 9 and decodes 9 characters. Shortening the tags to fit the old numbers would change the on-disk format and break boards that have already been saved.

The check on header.Length still covers a file shorter than the header, because ReadBytes returns fewer bytes at end of stream. The estimate's fixed part becomes 26, and the comment's worked example becomes 26 + 2 × 1020 = 2066. Other places that hard-code a 6-byte header or the 22 probably need a look too. A test should pin down a full round trip of the view and images in order, a file that is not a board being refused, a text board being refused under Edition.Pro, and a trailing extra byte being reported as unexpected extra data.